Building the property UI fails when more than one numeric bound points at the same parameter. If two controls take their minimum or maximum from the same source parameter, or one control uses the same parameter for both its minimum and maximum, generation stops with a duplicate-key error. Only the first registered bound would have been honoured anyway. Every control that declares a dependent min or max should be tied to its source parameter, however many others share it. Shared limit parameters are a normal configuration and should not break the whole form.

Each numeric property creator handles byte, the signed and unsigned 16/32/64-bit integers, float and double in the same way. When `uiControl.MinId` or `uiControl.MaxId` is non-zero, it registers a callback in `_dependencies` keyed by that parameter id. When the source value arrives, the callback clamps the property's `MinValue` or `MaxValue` against the control's static `Min`/`Max`. Registration calls `_dependencies.Add`, and `_dependencies.Clear()` resets the map.

The problem is that `Add` on a dictionary throws when the key already exists. Because the key is the source parameter id, any second registration for that id fails. That happens when a second control depends on the same parameter, or when one control has `MinId == MaxId`. Dependencies are one-to-many, but the map can only hold one callback per source.

The values are probably `Action<object>`, since each lambda takes an object and casts it (`(byte)min2`, `(long)max2`, and so on). That makes delegate combination a natural fit. I'll add one private helper that looks up any existing callback for the id. If one exists, it stores `pending + dependency`; if not, it stores the new callback. Every `Add` call goes through this helper. The dictionary's value type does not change, so whatever later looks up an id and invokes the stored delegate will call every combined callback in registration order without any change of its own.

Changing the map to hold a list of actions per id would be clearer on paper. However, it would force a matching change wherever `_dependencies` is read and invoked, and this fix can stay contained in the factory. I still need to check that consumer. If it enumerates the map and calls each value, a multicast delegate works as-is. If it does something per-delegate, such as removing an entry after the first call or assuming a single target, I have to confirm that still holds.

There are edge cases. A multicast delegate stops at the first throwing callback, so one bad cast would now also block the other dependents of that parameter. The casts are the same as before, so this only widens the effect of a failure that already exists. Order does not matter for correctness, because each callback writes to its own property or its own side of a single property. The `MinId == MaxId` case puts two callbacks for the same control under one key. That is fine, because one sets `MinValue` and the other sets `MaxValue`. Nothing changes for controls with no dependency, or with a unique source id. The existing `Clear()` still drops everything, combined entries included.

Tests should check three cases. First, two numeric controls whose `MinId` points at the same parameter should both generate without an exception, and both should get their `MinValue` clamped when that parameter's value is delivered. Second, the same should hold for `MaxId`. Third, a single control using one parameter for both min and max should end up with both bounds applied from that value. Covering at least one integer type and the float/double paths would guard against the repeated blocks drifting apart.